Two read methods in the time-series store hold the same loop. Each builds one sample list per requested series, looks up the stored data for that series, and gives an empty list when nothing is stored. The two copies are identical. Any future fix to how missing series are handled, or to how results are ordered, would have to be made twice, and the copies could drift apart. I want one shared read path. Callers must see exactly the same results as they do today.

Both read overloads validate their arguments and check for cancellation. Then each runs the same loop. It creates a `TimeSeriesDataSamples<TValue>` array sized to `timeSeries.Count` and calls `Find(dataContainer, timeSeries[index])` for each entry. It wraps `data?.GetDataSamples(query) ?? Array.Empty<DataSample<TValue>>()` and returns the array through `Task.FromResult`. The only difference between the two is which query type reaches `GetDataSamples`, and that is resolved by overload choice at compile time.

I'll move the loop into a private `Read` helper. It takes the container, the series list, and a `Func<TimeSeriesData, IReadOnlyList<DataSample<TValue>>>` that does the per-series read. Each public method keeps its own validation and cancellation check, then passes a lambda with its own `query`. That way each lambda still binds to the correct `GetDataSamples` overload. I'm not making the helper generic over the query type, because a delegate is simpler.

One detail needs care. In the old code, `?.` followed by `??` also replaced a null return from `GetDataSamples` with an empty array. The helper only tests whether `data` is null before calling `read`. So if `GetDataSamples` can ever return null, that case now passes through. I should check whether it can.

Tests should pin down three things for both query types: results keep the order of the input series, a series with no stored data gives an empty sample list, and cancellation still throws before any read happens.